Level-of-detail tiles are a fixed 4 chunks wide in every band, even though a tile holds 32 cells of Stride blocks. Coarse bands therefore cover the wrong ground. The land-only flag also marks L3 and L4 when it should mark the two coarsest levels, L4 and L5. Tile size should follow each band's stride, and land-only should apply to the right levels.

Today LodBand.TileChunks carries one shared value, the constant 4 from LodField, and its doc comment calls it "constant across bands". A tile is 32 cells of Stride blocks, though, so its true span is Stride chunks a side. The tile grid walk, NearestDistance and the build-priority offsets all divide or multiply by that single constant, so coarse bands get keyed and placed against the wrong grid. On top of that, LandOnly matches L3 and L4, which contradicts its own summary ("the two coarsest levels"). It should match L4 and L5.

I drop the shared constant and set TileChunks = stride per band. Then I update the doc comment and switch the LandOnly pattern to L4 or L5, fixing the comment's list of non-land-only levels to L1, L2 and L3. I keep the value on LodBand rather than computing Stride inline at every call site, so the field loop can simply read band.TileChunks. Land-only tiles then rely on the quick build alone, so the full build has to be skipped for them and quick-build failures need a retry limit. The other LodTileKey users still need a check that they assume per-band tile sizes. A test should pin TileChunks == Stride for every band and LandOnly being true exactly for L4 and L5.